The shared utility class can turn "now" into a Unix timestamp but not an arbitrary DateTime. It also offers no quick way to build a separated string such as an id list "a,b" from a collection. Callers, including the new login and download flows, need to stamp specific times and join ids without writing their own loops. Null or empty entries should be skipped. The timestamp for a given moment must use the same local-time basis as the existing "now" helpers.

CommonUtils has GetTimeStampSeconds and GetTimeStampMiliseconds. Both subtract a 1970 epoch, converted with TimeZone.CurrentTimeZone.ToLocalTime, from DateTime.Now. I want an overload that takes an arbitrary DateTime and returns whole seconds through Convert.ToInt32. It should use the same epoch expression, so a value stamped now matches GetTimeStampSeconds rather than drifting by the UTC offset. Switching to DateTimeOffset or UTC would be cleaner, but it would disagree with the existing helpers and whatever servers already consume them.

For joining, I'll add a generic Join over an IEnumerable with a separator and a selector. The selector is a delegate taking the item by `in`, so large struct items aren't copied per call. A plain Func can't declare an in parameter, which is why it needs its own delegate type. A null items collection yields an empty string instead of throwing. Null or empty selected values are dropped, so no stray separators appear.

The file also gets the DispatchMessageType alias to IxvoRa.Class.PostMessageType, matching the other files being updated. Tests should check that Join skips empties, handles null input, and places the separator correctly. They should also check that GetTimeStamp(DateTime.Now) stays within a second of GetTimeStampSeconds.